Several Lumetra controls each carry their own private copy of the rounded-rectangle outline builder. Among them are this rounded host, which sets its border and Region from it, and the tab workspace panel. The copies do the same arithmetic but can drift apart as corners get tuned. New rounded UI, such as flat buttons with rounded corners, would need yet another copy. The controls should share one rounded-outline routine so that every rounded element looks the same and stays consistent.

Right now this control has a private static CreateRoundedPath. OnPaint uses it for the anti-aliased border on a rectangle shrunk by one pixel, so the right and bottom strokes stay inside the client area. UpdateRegion uses it to clip the control to the full client rectangle. Both calls pass LumetraDpiMetrics.Scale(this, 7) as the radius. The helper treats r as the arc diameter: twice the radius, capped at the shorter side, and never below 2. It then adds four 90° arcs and closes the figure. The tab workspace has an identical method under a different variable name. I am also about to add a rounded flat button that needs the same shape, so a third copy is clearly the wrong way to go.

I am moving the method into a shared internal static class, LumetraRoundedShapes, in a new file, and pointing both call sites here at it. The arithmetic stays exactly as it is: the same cap, the same minimum of 2, the same arc order. That way the painted border and the Region come out pixel-for-pixel as before. The Width-1/Height-1 inset and the Math.Max(1, …) guards stay in this file. The tab workspace file needs the same swap, and its private copy has to go. A test could compare the shared path's bounds and point count with the old formula for small, square and very narrow rectangles, where the diameter clamps to the short side or to 2.